The configurator's backup-inspection form in BOSConfig.Forms probably does not build for the framework the configurator targets. It needs to build again while still opening a backup zip, telling whether it is legacy or modern, and reading its metadata. That keeps the system screens working alongside the new server backup and restore support.

This form opens the backup file with File.OpenRead, wraps it in a ZipArchive in read mode, and deserializes metadata.json from an entry's Open() stream. The file stream is opened in two places, once to read metadata and once to tell legacy from modern content, and both, like the entry stream, are disposed with `await using`. That form needs the stream types to support async disposal. My likely reading is that this target's Stream lacks DisposeAsync, so those statements fail to compile. The plain `using var` on the ZipArchive already compiles, so the language version is not the issue. The library surface is.

I will switch these three disposals to plain `using`, keeping the declaration and block forms as they are, rather than pulling in an async-interfaces package or disposing by hand. All three streams are read-only, so there is nothing to flush and synchronous disposal costs nothing. The disposal order stays the same: archive first, then the file stream. A test should open a modern zip and a legacy zip and check the detected kind. It should check that the metadata still deserializes, that bad metadata still reports "Invalid metadata format.", and that the file is released afterwards so it can be moved or deleted.